At startup the application never actually fetches the current list of supported modules from the vendor site, so newly supported modules go unrecognised until the program is reinstalled. The list should be downloaded in the background and ready before the connected module's plug-in is looked up.

The static constructor of `Internet` creates `FileDownloader` twice and never attaches anything to `DoWork`. The worker therefore has no work to do, and the `DownloadFile` routine is never reached. The supported-modules check only creates and saves a local `SupportedModules.xml` when that is needed. It never starts a download, so nothing ever raises `RunWorkerCompleted`. That leaves `Window1` waiting on `FileDownloader_SupportedModulesChecked` with nothing to call it, so `LoadModuleDLL` never runs.

I'll replace the duplicate line so that `DoWork` is wired to `DownloadFile`. At the end of the check, I'll subscribe `FileDownloader_SupportedModulesXMLDownloaded` and call `RunWorkerAsync` with a `FileToDownload`. It points at a temp path under LocalApplicationData (Melmevo\ModuleConfig\temp), so the file in use is not overwritten halfway through a download. Subscribing inside the check matters. `Window1` attaches its own handler only after the check returns, so our handler runs first and the XML is updated before the plug-in lookup.

There are two edge cases:
- Calling the check twice stacks the handler.
- Calling `RunWorkerAsync` while the worker is busy throws.

Whether `DownloadFile` creates the temp folder still needs a look. A test should pin down that completion fires, and that it runs in that order.